The export-statement view model depends directly on WPF. It builds a Microsoft.Win32 save-file dialog inline in its export command, and other view models show System.Windows message boxes the same way. As a result the view-model code cannot be compiled or exercised without WPF, which blocks building it on its own and testing its logic headlessly.

The export flow should behave exactly as it does now. The user picks a path or cancels, a cancel leaves the status untouched, and a successful write reports the file written. The only difference wanted is that the non-UI logic no longer needs WPF to build.

Right now the export command picks a filter and extension for the chosen format, then constructs a SaveFileDialog with that filter and a default name built from the sanitised document title and today's date. It calls ShowDialog and returns early on anything other than true. Otherwise it passes dialog.FileName to the CSV, XLSX, HTML or PDF writer and puts the path into Status. The SaveFileDialog in the export command, imported through the Microsoft.Win32 using directive at the top of the file, is the only thing tying this file to WPF. TransactionDetailViewModel and IncomeDetailViewModel have the same kind of coupling through MessageBox, and TransactionRow's merchant mark has it too.

I want the dialog behind a private partial method, AskSavePath(filter, fileName), that returns the chosen path or null. Its implementation goes in a companion ExportStatementViewModel.Wpf.cs that holds the SaveFileDialog code. The core file then compiles without WPF, and the WPF half can be left out of a non-WPF build. The other option the code suggests is an injected dialog service interface, but that means constructor changes and wiring at every call site. A partial method keeps the change local, keeps the class surface the same, and matches what I'm doing for Confirm in the detail view models. One catch: partial methods with a return type have to be implemented, so any non-WPF build needs its own implementation of AskSavePath. This is probably a stub in the test project, and that still needs checking.

Cancel semantics have to carry over exactly. ShowDialog returns a nullable bool, and both null and false must map to null so that Status stays as it was. Every writer call and the status message switch from dialog.FileName to the returned string. A test that stubs AskSavePath should pin down two things: a null return writes nothing and leaves Status unchanged, and a given path is passed to the writer for the format and shows up in the "Written:" status. The project file will probably need to include or exclude the *.Wpf.cs files depending on the target.